The instruction compiler that reads a value out of a byte buffer wraps every temporary constant and label in an explicit IIdent cast before handing it to InstructionCompilerReference. The casts add noise to code that is already dense with pointer setup, size checks and jumps, and they suggest a conversion is happening when it probably is not. I want these reference constructions to read plainly, with no change to the generated statements, sizes, labels or the version operand emitted for newer language levels, so the logic is easier to review and maintain.

The method builds several temporary references. It turns the buffer's bit count into a byte count rounded up with Math.Ceiling, and the target operand's bit size into a byte count the same way. It creates a constant 8 to turn the byte position into a bit offset for the MUL that feeds PTR_ADD, makes a temp label for the negated conditional JMP past the copy, and, when languageLevel is at least 6, adds a BYTE constant 1 as a version operand. Each of these values comes from CompilerTempIdentProvider as an IConstant or a label, and each is cast to IIdent at the point where it is passed into InstructionCompilerReference.

Those casts look redundant. The values that go in are almost certainly IIdent already, since IConstant probably derives from IIdent and the temp label presumably does too. An upcast to a base interface happens implicitly in C#, so writing it out adds nothing except clutter, and a reader could take it as a sign of some real conversion. I plan to drop the casts and pass the values straight to the constructor. No other file needs to change.

The one real risk is overload resolution. If InstructionCompilerReference has more than one constructor, for example one taking an IConstant or a label type as well as one taking IIdent, then removing the cast could quietly route these calls to a different overload with different behavior. Before I rely on the change being purely cosmetic, I need to check the constructor signatures. If only the IIdent form exists, the compiled calls stay identical. If there is a more specific overload, I either confirm it behaves the same or keep the cast where it matters. I would rather not add a helper or change the provider's return types, because that reaches past this file for what should be a readability fix.

All five sites need the same treatment so the method stays consistent: buffer size, bits-per-byte, end label, target size, and the version constant. The surrounding logic should not change at all. That covers the rounding, the UDINT typing, the UIds passed as the first argument (including 0 for the label and version reference), the Negated and Cond flags on the jump, and the languageLevel guard.

As for edge cases, nothing in the arithmetic or control flow moves, so the existing cases behave as they do now. These include a buffer whose bit length is not a multiple of 8 (the comment's 2.5 to 3 example), a target whose size rounds up, and language levels below and at 6. Whether a build succeeds is itself a check, because a missing implicit conversion would fail to compile rather than misbehave.

A test should show that the statement list for this instruction is unchanged. That means comparing the emitted statements and their reference operands, constants and label for representative inputs before and after. It should include one case with languageLevel 6 or above, so the version reference is present, and one below 6 where it is absent. It should also include a non-byte-aligned buffer, so the rounded size constant is confirmed to still reach the range check and the pointer setup.